On the installation synthesis page, switching the alarm system's mode can fail with an exception when a loaded transmittor carries a plug whose catalogue product has an empty commercial reference. The device lists are rebuilt on the mode switch, and the plug details for that transmittor get filled in a second time, which blows up instead of just refreshing them. The wanted outcome is that the mode switch always goes through, and the plug's tooltip still shows its catalogue designations after each rebuild. A test should cover this case so it cannot come back.

In the device view model, the routine that fills a transmittor's plug details first sets CommercialReferencePlug from the catalogue product's RefCom. It then puts the six language designations into CommercialDesignationsPlug with Dictionary.Add. Its own comment admits the weakness: Add throws ArgumentException when a key already exists, so it relies on the call site's empty-reference check to run only while the designations are unset. When the catalogue product's RefCom is itself empty, though, setting CommercialReferencePlug leaves the reference empty. The check stays true, and the next refresh brings the transmittor back into the routine. The second Add of "de-DE" then throws. On the synthesis page such a refresh happens when the system mode is switched, because the lists are rebuilt in the new mode.

I could tighten the call site, for example by also checking whether designations are already present. But an empty reference in the catalogue is a real state, and re-reading the designations on each refresh is harmless and keeps them current. The smallest fix that removes the whole class of failure is to assign by key with the indexer, so the routine can run any number of times. I'll rewrite the comment to say why the indexer is used, rather than keep a warning about an invariant that does not hold.

For the test, I'll extend SynthesisPageListsTheAlarmSystemAndSwitchesItToTestThenInstallationMode rather than write a new scenario. It already navigates to the synthesis page and runs SystemStateTestSwitchingCommand, which is the refresh that triggers the bug. It needs a transmittor in the alarm system. The device-screen theory already knows how to "learn" a device into the raw memory. It patches the catalog reference into the learning area at a slot and appends each zone's bytes to the state file, with optional byte patches. I'll lift that block into a private Learn(uri, slot, zones) helper, so the theory calls it when zones is not null and the synthesis test can reuse it. The URI only has to match the addressinova/devicerefcode pattern, so a bare query string is enough for the synthesis case. The helper will take over the summary comment that describes the row format, and the theory gets a short summary of its own.

In the synthesis test I'll learn transmittor DD0001 with reference 1002 and call ConnectAndLoad. I'll then load the device through m_Configuration.LoadDevice with TypeDevice.TT. That needs the device-services contract usings for IDeviceCatalogService and ProductXmlBo. Next I'll resolve the catalogue from m_Program, take product 1013, the plug, and blank its RefCom before navigating. The page then builds its lists with an empty plug reference, and the switch to test mode makes the routine run again.

After the test-mode switch, the test should pin down that the transmittor list has exactly one entry. It should also check that its ToolTipPlug still contains the plug's designation, probably the English "Plug-in transmission card". That shows the designations were read again, not just that nothing threw. The catalogue product is probably a shared instance, so I'll restore RefCom to "TL-PL003" before the installation-mode switch. That keeps the rest of the test, and any later use of that product, working on the real catalogue data.

The existing assertions on the alarm system and input card stay as they are. Their expected categories do not include the transmittor, so that list is probably separate, but I'll confirm the learned transmittor doesn't show up in AlarmSystemDevices. I also still need to check that other callers of the plug routine don't depend on it throwing.